When the tablet probe times out after 2 seconds, the background work keeps running and can later overwrite the connection flag or act on the replacement signature-pad instance. A timed-out probe should leave the previously known connection state untouched and should never affect the new instance that later calls rely on.

Right now the lambda passed to Task.Run reads the Spn property on every call and writes _tabletConnected directly. The comment says that once the token cancels, Wait throws, Spn is replaced, and _tabletConnected keeps its earlier value. That isn't really true. Cancellation only stops Wait, not a lambda that is already running. A hung probe that finishes late then assigns _tabletConnected from a stale result. Worse, the later SetTabletState(0) and SetTabletComTest(0) calls would go through Spn, which by then probably points at the fresh instance, so they switch that one off.

I'll capture Spn into a local before starting the task so the whole probe talks to one object. I'll have the task return the connection result instead of writing the field. The field is then assigned only after Wait succeeds, via task.Result. If Wait throws, the assignment is skipped, which matches the comment. A test should cause a timeout and check two things: _tabletConnected keeps its prior value, and the replacement instance receives no calls from the abandoned probe.